A failed login opens the error dialog, but its buttons do not show the labels from the error's PositiveButtonText and NegativeButtonText. The button layouts are still hidden when the dialog sets its texts. The labels should appear on whichever layout is shown, and a retry-only error should offer just the single Retry button.

In the dialog's initialisation, after reading Error and Context from the OpenErrorDialogPayload, the code sets each label through transform.GetComponentInChildren<Text>(). The buttons now sit under the SingleButton and DualButton layouts, and those layouts start inactive. Only afterwards does Initialize pick one to activate, using the empty-NegativeButtonText check. The parameterless GetComponentInChildren skips inactive objects, so it finds no Text and the .text assignment probably fails. Passing true makes it search inactive children too.

I could set the labels only after activating a layout. That would need two code paths and would leave the hidden layout with stale text. Filling all three labels up front is simpler. The reconnect test should pin down the result: a failed login shows PositiveSingleButton and no NegativeButton, and clicking it reloads scene 0 once.